This graphics class exposes its two queue streams and its queue-setup method under names that differ from those the font, color and reader classes now share. Callers expect EnableClient, HideQueue and ExtractNetwork here too, so the code won't build until this class matches.

Today the class has two internal getters, BeginningQueueStream and EndingQueueStream, each returning a PdfCosStream. It also has InitializeQueue(PdfStandardRectangle mediaBox), which, per its comment, rewinds and truncates the stream first, so a repeat call replaces the prologue instead of appending a second " q". Other classes already use one vocabulary. The color class has EnableClient, HideQueue and ExtractNetwork, and the font class overrides properties with those names. The odd names are unclear in meaning, but they are what callers use. So I'm renaming the three members to EnableClient, HideQueue and ExtractNetwork and leaving the bodies untouched.

The color class and the reader keep their old members and add forwarding aliases. That would work here as well. Still, a straight rename avoids two names for one stream, and that clutter is already growing in the color class. The cost is that every reference to the old names has to be updated. I still need to find those references and check that no existing member of this class already uses one of the new names. A test should confirm that both properties return the same streams as before, and that calling ExtractNetwork twice still leaves a single " q" prologue.